Replays break when a command's position is a whole number, such as a troop dropped exactly on a tile or a building moved onto one. The replay JSON returns such numbers as integers, and loading those commands back then fails. Replays with these commands should load and keep their original positions, since saved battles ought to play back reliably wherever the player clicked.

Today, SelectedObjectMoveReplayCommand.LoadObject and TroopRequestReplayCommand.LoadObject read their coordinates with an unboxing cast to double and then a cast to float. The comment above the cast says it expects every coordinate boxed as a double. The JSON reader gives a whole number back as an int, so a position like (6, -13) comes back with boxed ints under posX and posY. Unboxing an int as double throws, so the load fails. Fractional coordinates happen to work, which probably explains why this went unnoticed. I could try to make the serialiser always write a decimal point, but that ties the command code to one serialiser's behaviour. It is simpler to accept any boxed numeric and convert with System.Convert.ToSingle, which handles int, long, double and float alike. I'll update the comments so they describe the int/double behaviour. Other commands that read numbers the same way probably need the same check.

The test should build a ReplayData with attacker and defender snapshots and one initial tower. It should add a TroopRequestReplayCommand at (6, -13, 0) and a SelectedObjectMoveReplayCommand at (4, 7, 0), serialise with GetJson, and load into a fresh ReplayData through DeserializeJsonString. It should then assert that each command comes back with the right type and exactly those vectors. The negative coordinate checks that sign survives the conversion, and z is expected to stay zero.